Importing a turn file whose account field is all zeros, which is what the default account of 0 exports as, leaves the sheet with a blank account instead of 0. The same happens to an all-zero game field. Imports should read those fields as numbers, so a zero account round-trips as 0. The tests should cover this default case.

The import code reads characters 1–8 as the account and 9–16 as the game. It calls TrimStart("0") and then Trim(" ") on each. For "00001234" that works, but a field of only zeros and spaces is stripped to an empty string, so a sheet exported with account 0 comes back blank. I would rather parse the field as a number with Val than special-case the empty result. Val turns leading zeros into 1234 or 0 directly, and the trailing padding does not affect it.

The tests never reached this case. NewSheetWindow takes an Account argument, and SheetJobsTests pass 42, so only a nonzero account was ever exported and re-imported. I'm dropping that parameter and the Settings.Account assignment, which probably leaves the account at the zero Fresh() gives. The export test should then expect the record to start with "00000   ", and the saved index row should hold "0" for the account. SheetWithAnOrder should also assert that no messages were raised while typing its order, including the correctly cased "Eagle Rifles".